The workspace has assembly-guide data (material thickness, detection tolerance, and panel pairs that can be confirmed or excluded), but users have no window for running and reviewing an assembly check. There is no place to set thickness and tolerance, limit the check to selected objects, choose a base panel, read the report, or adjust a pair's angle and flip. The "Verifica montaggio" window should open beside the workspace and stay usable while the user clicks panel pairs on the canvas. It should run a first check when it opens and stop listening to canvas clicks once it closes.

The window already keeps `_assemblyGuideState`, which holds the material thickness, the detection tolerance, and a list of pairs. Each pair has a `PairKey` and `Confirmed`/`Excluded` flags. What is missing is a dialog that shows this state and lets the user act on it. The workflow needs a feature the usual modal window cannot give: the user has to pick pairs directly on `WorkspaceCanvas` while the check is open. So the dialog has to be modeless, opened with `Show()` and not `ShowDialog()`, with `Owner = this` so it stays with the main window. `WindowStartupLocation.CenterOwner` places it.

The dialog needs shared mutable state: the text boxes, the combo box, the report list, the pair editor controls, and the confirmed and excluded key sets. Every button handler and the canvas hook read that same state. I will keep all of it on a separate `AssemblyCheckDialogState` object and not in closures inside this method. Closures would capture locals in ways that are hard to follow, and the canvas handler must stay a stable delegate so the close handler can detach it. For that reason I store it in `canvasPairClickHandler` before I subscribe. The method itself builds the layout, wires the handlers and shows the dialog. Small local helpers (a button maker, a wrapped text maker and a `WrapPanel` row) keep the margins and styles the same everywhere. Brushes and the `ActionButtonStyle` come through the state's resource lookups, with fallback colours in case a theme key is missing.

I seed `confirmedPairs` and `excludedPairs` from the guide state with `StringComparer.Ordinal`, because pair keys are identifiers and not display text. This means reopening the dialog keeps earlier decisions. Thickness and tolerance are formatted with `Fmt` into their boxes. Parsing bad input when the user changes them is the state object's job, and I still need to check that it rejects non-numeric values cleanly. The report list binds `DisplayMemberPath` to `AssemblyCheckRow.Title`, so the rows must expose that property.

Some handler members on the state have unclear short names (`lbd`, `lbe`, through `lbr`), and `samePair` is assigned from `lbi`. I need to confirm each one is wired to the right control. In particular, `lbd` must run the check, `lbr` must be the Loaded handler that runs the first check, and `lbq` must be the Closed handler. The Closed handler must remove `canvasPairClickHandler` from `WorkspaceCanvas.PreviewMouseLeftButtonDown`. If it is not removed, every open/close cycle leaves another live hook that intercepts canvas clicks. The "Fix connection" button gets `Loc.K("Assembly.FixConnection")`, and `MakeButton` then passes that through `Loc.T`. I need to check that `T` resolves a key it is given this way and does not show it raw.

Outside this method, a menu item or toolbar command has to call it, and that entry point still needs a look. The new Italian source strings probably need entries in the localization tables. Closing the owner while the dialog is open should also be checked: the owned window closes with it, which should still raise Closed and detach the hook.

Tests should cover three things. First, the confirmed and excluded sets on the state match the flags in `_assemblyGuideState.Pairs` when the dialog opens. Second, the canvas subscription count goes up by one on open and returns to its earlier value after the dialog closes. Third, a check runs once on Loaded, so the summary text and report list are filled without the user pressing "Verifica". It is also worth testing that the thickness and tolerance boxes start with the formatted guide-state values.